Calling AddDataRange with a column whose header already exists throws, but the duplicate column has already gone into the ordered data list. ReportModel is then inconsistent, and a later GetData for that header fails. A rejected repeated header should leave the model unchanged.

In AddDataRange, each column goes into the ordered list this.data first and only then into dataWithHeaders. When the header repeats, the dictionary Add throws, but the column is already in the list. The list then holds two columns with the same header, and GetData's data.Single(h => h.Header == header) throws because there are two matches. The comment in GetData admits this can happen. The simplest fix is to add to the dictionary first, so that it acts as the gate and the throw happens before the list is touched. Pre-scanning the whole batch would be another option, but I keep the partial-batch behaviour: columns processed before the throw stay in both the list and the dictionary, and the AddDataRange comment needs rewording to say so. The GetData comment goes, since the case can no longer arise this way.

The test adds "Time" through AddData and then calls AddDataRange with another "Time" column. It asserts the ArgumentException, that Data holds exactly one column with header "Time", and that GetData("Time") still returns the original "Data" values.